The SQL condition builder joins the operator to the column name and value with no spaces, so some conditions come out as malformed SQL. Its date branch also compares against database-kind names that no longer match the set of kinds used elsewhere. Conditions should build valid SQL for Oracle and SQL Server dates.

In the general branch, retStr has combo_YSF.Text appended directly to it. An operator made of letters, such as "like", can therefore run into the column name or the quoted value. I'll pad the operator with a space on each side. The surrounding code adds its own separators, and an extra space does no harm in SQL, so this is the smallest fix. It should apply to every edit type, not only strings.

The Date case defaults to DBKind.SqlServer and tests for Oracle0. Across the project the DBKind values are being renamed to Oracle, OracleDisUserClient, SQLServer, SQLite, OLEDB and so on. The connection code now reports Oracle for every Oracle kind, so comparing against Oracle alone is enough here. I'll make the default SQLServer. For Oracle the value is wrapped in to_date with 'yyyy-mm-dd'. For SQLServer it is a plain quoted literal. Any other kind still leaves the value unappended, as before.

A test should cover:
- a "like" condition has a space on both sides of the operator;
- an Oracle date produces the to_date text;
- a null curOPDB falls back to the SQL Server form.